Each time this reward-bag refresh path runs, the show-bag and countdown callbacks get attached to the current reward bag again. Repeated claims then make one notification fire the handlers several times. Each bag object should be hooked up exactly once, so every notification is handled once.

Right now, when info is non-null, the method builds a new RewardBagData. After that branch, it always adds IsShowRewardBag to OnIsShowBagNotity and adds a lambda to OnCountDownNotity. The lambda writes CurRewardBagData.id and the time into NetInfo. When info is null, the existing CurRewardBagData is reused, and it still gets a second copy of both handlers. Over repeated calls these stack up, so IsShowRewardBag and the NetInfo update run once per stacked subscription. The fix is to subscribe inside the branch that creates the object. A fresh object gets its handlers once, and a reused object keeps the ones it already has.

I'm choosing this over unsubscribing before each subscribe because the lambda is anonymous and can't easily be removed. StartCountDown stays outside the branch, so it still runs on every call. A test should call this path several times, with info null and with info non-null, and check that one notification triggers IsShowRewardBag once and updates NetInfo once.